The test for saving a swing with FlightScope radar data only checks that the data is written and can be read back. It does not check that a user reviewing the saved swing sees the radar numbers again. That round trip is what users care about, so the test should cover it.

Right now the test shoots a FlightScope shot, saves it and refreshes the snapshot list through GenerateSnapShotListCallback. It then asserts that config.radarType is FilghtScope and that ReadFlightScopeData returns a club speed of 42.5. Those checks show the data reaches storage. They do not show that the replay path reads it back and puts it on screen, and a break in that path would go unnoticed.

I'll extend the same test rather than add a new one, since it already holds a saved config. From there I go into review mode with TopMenuController.OnClickReviewButton(true), call PeopleMag.Instance.HistoryPlay(config), and wait with run.RunUntil until the "Face to Path" tile shows exactly the formatted text "<size=24>3.5</size><size=16> deg</size>". Matching the full markup fixes both the value and its unit formatting. Waiting instead of asserting right away allows for asynchronous loading. The test name changes to say that the replay shows the data again.